Serializing one of these message classes to XML breaks in two ways. If the identification part has not been set, asking for the whole body throws a null reference error. A message without an identification should still produce output, with an empty identification element. Free-text fields are also copied into the XML as they are. These are the sender IP, receiving entity, e-mail, SMS, status text and extended status. Any value containing characters such as &, < or > produces malformed XML that the receiving side cannot parse. Text values should be escaped so the output is always well-formed.

Both message classes with this shape have an `XMLInnerText(Path)` method. When `Path` is the empty string, it builds the full body in a `StringBuilder`. The identification comes first, and the code calls `this._Identificatie.XMLInnerText("")` directly and wraps the result in `<Identificatie>` tags. The comment above that call admits it reads the member without a null check, so rendering the whole body requires `Identificatie` to be set. Every other member is guarded by an `if (... != null)` with an else branch, so the identification is the odd one out.

For the null case I don't want to duplicate the null handling inline. The method already has a `"/Identificatie"` path branch, and that branch writes an empty element when `Identificatie` is null. Delegating to `this.XMLInnerText("/Identificatie")` gives the full-body output the same behaviour as asking for that single element, so the two can't drift apart. I still need to confirm that this branch emits the surrounding `<Identificatie>` tags itself when the value is present. Otherwise the non-null output changes shape. The same check applies in both classes.

The second problem is that string members are concatenated straight between their tags. This covers `_ZenderIP`, `_OntvangerEntiteit`, `_Email` and `_SMS`, plus `_StatusTekst` and `_UitgebreideStatus` in the status-carrying class. An ampersand in a status text or an angle bracket in an entity name makes the document unparseable. `System.Security.SecurityElement.Escape` replaces <, >, &, " and ' with their entity forms. It is already available without a new dependency, and it suits a hand-built string approach better than switching the whole method to an `XmlWriter`. Rewriting to a writer would be cleaner in the long run, but it touches every branch and risks changing formatting the receiver depends on.

On edge cases: `Escape` returns null for null input, but each call sits inside the existing non-null check, so that never matters here. Empty strings pass through unchanged. Escaping quotes and apostrophes inside element content is harmless for a parser, but any consumer doing exact string comparison on the raw XML would see a difference. That probably only affects values that already contained such characters. Values that contained none of <, >, &, " or ' stay byte-for-byte identical.

Elsewhere, I should look over the rest of both classes for other string members emitted the same way. The single-element path branches, such as the one for `Email` or `StatusTekst` on its own, may concatenate raw values too. If they do, they need the same escaping so that the per-path output matches the full body. The nested `Identificatie` type's own `XMLInnerText` probably deserves the same look, but that is a separate class.

A test should pin down three things for each class. First, rendering with `Path` set to the empty string while `Identificatie` is null completes without throwing and contains an empty identification element. Second, with `Identificatie` set, the output is unchanged from before. Third, a value like `A & B <x>` in `ZenderIP`, `Email`, `SMS` or the status texts comes out escaped, and the whole result, wrapped in a root element, loads in an XML parser and yields the original text when read back.